The shared row helper used by the data classes in the RALNETEC.BPAMS namespace has a name starting with "B_". That is the same prefix the table classes use, such as B_ProjectDetails and B_DocumentRemarks, so the helper reads like one more table class. It is being renamed across the project. The document-remarks class must follow, so it keeps compiling and keeps reading, adding and updating remarks exactly as it does now.

This class is the one behind B_DocumentRemarks, and it uses the shared helper in three places. GetDocumentRemarks wraps the Db.Table result with AsDataSet. Save clears ID and calls Insert against B_DocumentRemarks with "ID" as the key. Update passes RemarkDate through DbValue into a parameterised UPDATE. The helper is being renamed to BP_Rows throughout the project, so every B_Rows reference here stops resolving and the build breaks in this file. Elsewhere its OrderBy method also becomes TableOrderBy, and some now-unused Imports go away. None of this class's code calls OrderBy, though, so here only the type name changes.

I could keep an alias under the old name, but that would keep the very confusion the rename is meant to end. So I simply point the three calls at BP_Rows. The SQL, the parameter order, the optional iRemarkBy filter and the ORDER BY ID all stay as they are. I still need to search the whole project for any leftover B_Rows or B_Rows.OrderBy calls. A test should confirm the project builds and that getting, saving and updating remarks returns and stores the same rows as before, including the case where iRemarkBy is -1 and no RemarkBy filter applies.